In the step list, tapping an editor on a row can open it with the wrong step and strategy. Binding a row overwrites the app-wide current step and the globally selected strategy, so whichever row was drawn last wins, not the row the user tapped. In industrial mode a torque row's tap can even do nothing if a non-torque row was bound after it. Tapping an editor should make that row's step and strategy current before the editor opens, so edits land on the intended step. The "Cut In Zone Settings" group needs its own fixed strategy.

Right now, each time the adapter binds a row it sets `AppSettingsFragment.VirtualModeUpdateConfig.Cur_Step` to `groupPosition + 1` and calls `Utility.UpdateSelectedStrategy` with that row's strategy. Because the list binds several rows while scrolling, these globals end up describing the last row drawn. The editors opened from a tap read those globals. In industrial mode the torque branch also checks `Utility.GetSelectedStrategy()` against `KEY_TORQUE` alongside the row's own label. So a tap on a correct torque row can silently fail after another row was bound.

I could stop binding from touching the globals, but other code probably depends on that side effect, so I'll leave it in place. Instead I'll re-assert the tapped row's step and strategy at tap time. The row's view is what I have, so I'll get its group from the list itself. I'll use `_listView.GetPositionForView`, then `GetExpandableListPosition`, then `ExpandableListView.GetPackedPositionGroup`. I won't trust a position captured at bind time, because recycled views would carry stale positions. When the view isn't attached to the list, the lookup probably gives no valid group, which I expect comes out as a negative group. So I'll return early when the group is below zero or at or beyond `_listDataHeader.Count`. That also covers a data set that shrank. The null check on `VirtualModeUpdateConfig` stays. The header "Cut In Zone Settings" gets strategy 2 rather than the child's `Strategy`, matching how that group is meant to be treated. I'll hook this in right after `convertView.Tag = holder`, in a small private helper. The comments that say the last bound row decides the globals need updating to describe the tap behaviour.

A test should bind several groups, then tap an editor in an earlier group. It should check that `Cur_Step` equals that group plus one and that the selected strategy is that row's, or 2 for the cut-in zone group. It should also check that the industrial torque editor opens for a torque row even after a non-torque row was bound last. Finally, a detached view should leave the globals untouched.